Several plugin modules, including the marketplace package module, still carry stale or unused using directives and a `Module` attribute that depends on which namespaces happen to be imported. Imports should be trimmed to what is actually used, and the attribute reference should stay unambiguous, so the plugins build cleanly and consistently.

Right now the marketplace package module imports a batch of namespaces it probably no longer touches: SolbeTec.Compilers, several SolbeTec.Core namespaces (DependencyInjection, Documents, FileAPI), SolbeTec.Debug and CorePlugins.Utils. Its `[Module(...)]` attribute resolves only through whatever those imports bring in. After trimming, a short `Module` name could stop resolving or bind to a different type. Instead of relying on an import, I'll fully qualify it as `global::CorePlugins.Attributes.Module`. That is the form I'm applying to the other plugin modules (TextureGroupPlugin, HelpMenu, DebugInfo, StopProgram, the bug-report and inspector modules), so the code stays uniform, and the `global::` prefix stops a nested `CorePlugins` or `Core` name from capturing the lookup.

Before I drop each directive I need to confirm that nothing in the file still uses a type from it. The other import sweeps also switch some usings to `using static` and rename enum members, so those files need the same compile check. No test asserts on using lines. The real checks are that the project builds and that module discovery still finds MarketplacePackage under its name and description.